When a player's last cleared dungeon has no next dungeon (for example, the last dungeon of a field), the last-dungeon lookup leaves the dungeon id unset. The checkpoint then has no dungeon to point at. It should keep that last cleared dungeon as the current one, including after a restart.

GetLastDungeonId only fills dungeonId when it is not positive. With clears recorded, it asks for the dungeon after the last entry in dungeonClearList and assigns it only when that id is positive. When there is no successor, nextLevel is not positive and dungeonId stays at zero or below. Callers probably then treat the player as having no current dungeon, which is wrong for someone who has just won the final dungeon of a field. Falling back to the first entry in the data list would also be wrong, because it would send them back to the start. The natural fallback is the last cleared entry's own id, so I add an else branch for that and update the comment to match.

The dungeon-exit path in ActionManager has the same issue: it overwrote dungeonId with a possibly non-positive next id. It needs the same guard. A test should win the last dungeon reachable from the field map and then check that the checkpoint keeps that dungeon and its room portal stays closed, both before and after a restart.